The test files carry labels such as "J2", "J4", "J3/J5" and "J6" up to "J20" in comments and summaries. They point to a numbering that nobody reading the tests can look up, so they only add noise. The tree view model tests also hold two checks for configuration tab builders and part tabs, which are not about tree nodes. The tests should read on their own, with plain comments and no reference numbers. Each test file should cover its own subject, so that a failing test points at the right area.

At present the tree tests open some groups with labels. The caption/icon/visibility/preview-key theory starts with "J4:". The builder facts start with "J3/J5: tabs from the builders." The configuration-name theory near the add/remove click tests has a bare "J6". The other test files follow the same pattern: the export configuration summary begins with "J2", and "J15" through "J20" sit above the localisation, sort mark, delete, line comparer, element provider and validation tests. These codes come from an outside list that the code does not explain. I want to remove them. Where the comment also says something useful, as with the node caption theory, I keep the description and drop only the prefix. Where the label is the whole comment, I delete the line.

The two facts TreeConfigTabBuilder_gives_the_tab_its_values_and_default_images and Part_configuration_tabs_carry_their_tag_caption_and_images test tab objects: the builder's setters, the default _2D and _3D image paths, SetDefaultImages, SheatingLayoutInnerTabProvider and CncNailingTab. None of that concerns TreeNodesInfoVM or its nodes, so I take them out of this file. They sit here under one shared label. Before I drop them, I need to confirm that the builder and part tab behaviour is still covered somewhere sensible. If it is not, the facts belong in a tab-focused test class, not nowhere.

Taking them out can leave helpers here unused. The CncImages path was referenced by both facts, so I need to check whether any remaining test in this file still uses it. The same goes for any using directives that only the tab types needed. If nothing else depends on them, they should go too, so that the file does not compile with dead members or warnings.

Apart from those two facts, nothing else changes in behaviour. Every theory and fact keeps its name, inline data and assertions. The remaining tests must still build and pass with the same cases as before. What the suite pins down stays the same: node captions and icons, preview images, add/remove click routing, and configuration name uniqueness.